In the pen packet handling, the comment above the coordinate decoding breaks its lines unevenly. The sentence about how the decoded fraction maps into the view is split across two lines. Rewrap it so each sentence reads cleanly. Behaviour must stay exactly the same.

The comment before vPoint is built explains three things. X comes from bytes 1–2 and Y from bytes 4–5, low byte first, and each is divided by 32767. Bytes 0xFF,0x3F give about 0.5, and values up to 65535 give about 2. That fraction of the view's size becomes the point in the view. The wrap currently ends the byte-example line with the start of the next sentence, "That fraction of", and pushes the rest onto the following line. That makes the scaling step harder to spot. It is the step where vPoint is multiplied by View.Bounds.Width and View.Bounds.Height.

I'm only moving the line break, so the byte example ends its own line and the view-scaling sentence gets a line of its own. I'm not rewording anything and not touching the PointF expression. Its shifts, masks and float division stay byte-for-byte identical. This is comment-only, so nothing else has to change and no test is needed beyond a build still passing.